The library test suite still carries "L7", "L13", "L4", "L15", "L11" and similar prefixes throughout. They appear in class summaries, in the per-class Mongo database names such as "L7_Users", and at the front of every test method name. Nothing explains what these labels mean. They clutter test output and make names harder to read. Please drop the prefixes everywhere so that each test, summary and database name describes only what it covers. No test behaviour should change.

Today UserAndSignInTests opens with a summary that starts "L7 users, doctors and sign-in". It sets the constant Database to "L7_Users" and passes that to Stack.Settings(Database) to get its IOptions<AppSettings>. Every [Fact] method is named with an "L7_" prefix, for example L7_UsersRepository_stores_accounts_and_finds_them_by_name_email_type_and_ids and L7_share_token_is_issued_only_for_an_active_unexpired_share_link. The sibling classes follow the same pattern with their own numbers:
- AppointmentTests uses L13 and "L13_Appointments".
- SubClinicalTests uses L4 and "L4_SubClinical".
- CatalogueTests uses L15 and "L15_Catalogues".
- ReminderAndProtocolTests uses L11 and "L11_Reminders".

The label is not part of any behaviour under test, so it only adds noise. A reader of a failing test name has to skip past an opaque code before reaching the description.

The fix is a pure rename, done the same way in every file. In this file I remove "L7" from the summary, which then reads "Users, doctors and sign-in, ...". I change the constant to "Users". I strip "L7_" from each method name and capitalise the first remaining word so the names still read as sentences. The results include Forgot_password_code_is_found_by_code_and_deactivated_once_used, User_codes_come_from_the_name_and_skip_codes_in_use and Login_asks_the_account_service_and_issues_a_JWT_that_validates_and_logs_out. Where the next word already starts with a capital, as in UsersRepository_stores_... and Login_asks_..., it simply stays as it is.

I considered keeping the numbers in a [Trait] attribute instead of deleting them, but nothing appears to filter on them. The request is to remove them, not to move them somewhere else.

The one part that needs care is the database name. Each class gets its own database through Stack.Settings, and some classes also drop that database in their constructors; CatalogueTests does this with DropDatabase(Db). All the classes share the "stack" collection, so the new names must stay unique across classes. "Users", "Appointments", "SubClinical", "Catalogues" and "Reminders" are all distinct, but I still need to check the files I have not looked at yet for a clash.

A collision could also come from a collection name, or from another test class that already uses a plain name like "Users" against the same Mongo instance. That is worth a quick search.

This class appears to build its repositories from settings and clean up before each test. If so, the rename changes which database they touch but not what they do, so the test logic needs no changes.

Beyond this file, the same rename has to be applied to every other class in the library tests that uses an L-number. That covers the summaries, the database constants or literals, and the method names. It is worth searching for any remaining "L" followed by digits and an underscore. I also want to check scripts, CI filters or docs that match test names by prefix, because those would silently select nothing after the rename.

No new test is needed. The existing tests are themselves the check: they should all still be discovered and pass with unchanged assertions, and each class should still run against its own database.